When one place's FIPS code lookup fails, the batch stops: later places are never looked up and the completion event never fires. A failed lookup should leave only that place's codes unset, and the rest of the list should still be processed and completion still raised.

GetPlaceCodesCompleted copies stateCode, countyCode and cityCode from the event args into _fipsPlaceList[_index] with no check on e.Error. The index is then advanced and the next lookup started, or completion raised after the last place. For a failed call, the result getters on generated async event args probably throw instead of returning values. So the handler dies before it reaches the advance-and-continue logic, and the one-request-at-a-time chain stalls for good.

I am guarding only the three assignments with a check that e.Error is null. The index advance, the next request and the single completion event stay on the same path. I am not aborting the batch or raising completion early, because that would drop the remaining places. A failed place keeps whatever codes it already had. I will update the summary comment to say so. A test should fail a lookup mid-list and check three things: the failed place stays unset, later places are still filled, and completion fires exactly once. It should also cover a failure on the last place.